The test database now ships with one appointment category ("Appointment") already in it. Tests written for an empty categories table no longer hold. The dataset test for today's appointments must still label its visits with the category it inserts, "Follow-up", and not with the shipped one.

Today, TodaysAppointmentsAreTodays inserts "Follow-up" into AppointmentCategories. It passes whatever Insert returns for that plain INSERT as both the provider's id and the appointments' Label. An appointment's Label is the category's position in the table, not its id. That worked by chance while the table started empty. With a shipped row in front, the value probably no longer points at "Follow-up". I still need to check exactly what Insert returns for a bare INSERT.

I keep the single Insert call and add a second statement to the same batch: SELECT COUNT(*) - 1 FROM AppointmentCategories. The new row is the last one, so this gives its zero-based position however many rows ship before it. I won't hard-code 1, because the seed may grow. Other tests need fixing too. NamedResourceTests should stop inserting "Visit" and expect "Appointment" first. The booking tests no longer need to seed a category. The test should still show that only today's appointments come back.